A newly placed training ground has no squad until its construction finishes. Players who buy a training ground and then open the base's units menu cannot strengthen that ground's squad, because the client expects every ground to have a squad of some unit. The empty squad should exist from the moment the ground is placed, so that strengthening works right away.

Today the empty squad for a training ground is created in completeBuilding. When itemDef's type is "trainingGround", it calls units.setUnits with the ground's itemId, the first key under the "units" defs, and zero counts. Placement calls addItem and runs completeBuilding only when duration is zero or less, so a ground with a real build time has no squad while it is under construction, or until the player speeds it up. The client reads a squad for every ground, so I am moving that creation into the placement path. It goes right after addItem, keyed on the `type` already in scope and the new itemId, and I am dropping it from completeBuilding so the squad is never set twice. Zero-duration grounds still get exactly one squad, because creation no longer happens in the instant completeBuilding call. Grounds already completed in saved data are unaffected.

Once squads exist before they are built, the squad strengthening loop in the units module needs a check. It should skip any squad id whose map item is missing or whose def type is not "trainingGround". That way it never recruits for a squad whose ground is gone or is some other item. The test should go through the real flow: buy the ground from the Support market, speed it up, open StrengthenSquadsButton in the units menu, and hire. Then it checks that the ground is in the "training" state, trainingCount is 10, and gold is 800.